In the HTML-building service for web sites, the menu service dependency sits in a field with the generic name `_service`. The class also holds banner, product and news services, so it is not obvious which service that field is. The field should get a name that says it is the menu service. The header and footer HTML must come out exactly as it does today.

The class takes several services through its constructor: a menu service, `_bannerService`, `_productService`, `_newsService` and probably others. The others are named for what they are, but the `IMenuService` instance lands in a field called plain `_service`. Its uses are in the header builder, which calls `GetMenu()` for the "Menu" case and `GetMobileMenu2()` for "MobileMenu", and in the footer builder, which wraps `GetMenu()` in `WebPack.menutemp.MenuStart`/`MenuEnd`. At each of those call sites a reader has to scroll back to the field declaration to learn which service is meant. The constructor parameter is also called `service`, which adds to the confusion. I'll rename the field to `_menuService` so it matches its siblings.

This is a pure rename. I'll update the declaration, the constructor assignment and the three call sites. The field is private, so nothing outside the class should depend on its name. I'll probably leave the constructor parameter `service` alone for now. The DI container resolves it by type, so renaming it would not break registration, but the aim here is the field. A related service has a similar cleanup of a misleading local (`lstClassObj` to `investorsClass`), and that one is also behaviour-neutral. No test needs to change. Any existing tests on the header and footer output should produce identical HTML, with the footer menu still wrapped and the header menu not wrapped. A clean build confirms no reference to the old name is left.